Opening an order's details for a current register entry can fail with an exception when GünsonuZaman is empty or is not a parseable date. Only the archived ("Geçmiş") view needs that day-end timestamp. Today's orders should list their items whatever GünsonuZaman holds.

At the start, siparis_doldur converts GünsonuZaman with Convert.ToDateTime and reformats it to "yyyy-MM-dd H:mm:ss". That happens before either query is built. The current-table query against tbl_kasadetay uses only kasaid, yet an empty or malformed GünsonuZaman still throws. This probably happens when the form is opened for a live register entry, where no day-end time has been set. Only the "Geçmiş" branch, which matches by register id and gunsonuzaman in tbl_kasadetay_yedek, needs the value.

The smallest fix is to run the conversion only when Durum equals "Geçmiş". That uses the same exact-string test the query choice already relies on. A try/parse fallback would hide bad input on the archived path, where a wrong timestamp matters. The archived path keeps the same format and still throws on bad input. A test should open a current entry with an empty GünsonuZaman and expect its lines to show. An archived entry should still load with a valid timestamp.